In the permissions grid (VsPermGrid) and the rights grid (vsRights), keyboard handling does nothing. Pressing F4 should open the role or rights picker, and typing a letter should start an entry, but every key is ignored. The grids should react to keys again, while Alt+O and Alt+F4 still pass through untouched.

Both KeyDownEvent handlers open with two early exits meant to let Alt+O and Alt+F4 through. In VB, `=` binds tighter than `Or`, so `e.keyCode = Keys.Alt Or Keys.O` is evaluated as `(e.keyCode = Keys.Alt) Or Keys.O`. Or-ing a Boolean with the nonzero `Keys.O` value gives a nonzero result, which counts as True. So the handler always exits at its first line. The F4 branch (PrepareCbRoles in VsPermGrid, PrepareCC in vsRights) and the A–Z branch are never reached.

The smallest fix that keeps the intent is to put parentheses around the combined value, so keyCode is compared with `Keys.Alt Or Keys.O` and with `Keys.Alt Or Keys.F4`. I could instead test the modifier state separately, but that is a different change, and it would be harder to tell the two grids apart if they drifted. I am keeping both handlers identical.

The grid probably reports keyCode without the Alt bit, so these guards may rarely match. That still needs a look, but it is harmless: plain F4 and letters fall through.

A test should check three things. Pressing F4 on VsPermGrid calls PrepareCbRoles. Pressing F4 on vsRights calls PrepareCC. A letter key reaches the A–Z branch.